The Api8070 event provider classes don't compile. Each Dispose method calls this.Finalize() directly, and C# does not allow that call. The event wrappers need to build cleanly, so that consumers can subscribe to and dispose of the COM event sources through System.IDisposable.

Every event provider in namespace Api8070 has the same Dispose shape: it calls this.Finalize() and then System.GC.SuppressFinalize(this). C# rejects a direct call to Finalize or to a destructor, so each of these methods is a compile error. The pattern repeats in this file and in at least one sibling file, so I fix every occurrence together. That sibling file also has other declarations that need attention, such as the IEventAutoAdjustReport_SinkHelper declaration and the IOriginReport_EventProvider definition.

The smallest fix that builds is to drop the Finalize call and keep SuppressFinalize. This has a real cost. If these classes declare a finalizer that releases their connection-point advisories, Dispose now suppresses it without doing that work. I still need to read the finalizer bodies and decide whether that cleanup should move into a private method that both Dispose and the finalizer call. A test should confirm the project compiles. It should also confirm that calling Dispose on each provider, including one with no handlers attached, raises no exception.